Several Wadam analysis settings cannot actually be changed. Data preparation, Wadam Lite, discard Morison model, use Morison model and the six free-motion flags (surge, sway, heave, roll, pitch, yaw) always read true. The selected sea state always reads as none, and the hydro model boundary type ignores whatever the user picks. Any value the user sets is lost, so visibility rules, validation and the analysis input never reflect the user's choices. Each of these settings should keep the value it is given and report it back, so the analysis is configured the way the user set it up.

Right now the getters of DataPreparation, UseWadamLite, DiscardMorisonModel, UseMorisonModel and FreeSurge through FreeYaw all return a literal true. SeaState returns null, and their setters are empty. HydroModelBoundaryType is half done: its getter already reads hydroModelBoundaryType, but its setter does nothing, so the field never changes from its initial value. The result is that nothing a user or a deserializer writes to these properties is kept. It also means every EnableBy or visibility rule keyed on them is fixed. Dependents of DataPreparation are always enabled, and DragMethod, NonlinearDragMethod and DragVelocity are always shown because UseMorisonModel is always true.

This matters more now because related parts of WadamAnalysis are being made real at the same time. The validators stop returning Success unconditionally. ValidateDiscardMorisonModel checks DiscardMorisonModel against HasMorisonModel. ValidateHydroModelBoundaryType rejects BoundaryType.Fixed combined with UseRollDamping. ValidateUseMorisonModel branches on UseMorisonModel. HasMorisonModel and IsMultiBodyModel now look at the actual hydro model. With constant getters, those checks would either always fire or never fire, whatever the user chose. The properties have to carry real state before the validation means anything.

The fix is the plain one the existing HydroModelBoundaryType getter already points to. Each property reads and writes its own private field: dataCheckOnly, useWadamLite, seaState, discardMorisonModel, hydroModelBoundaryType, useMorisonModel, and freeSurge through freeYaw. I'm keeping the NoInlining attributes on every accessor as they are. I won't compute any of these from other state. UseMorisonModel could in principle be derived from HasMorisonModel, but it is a user choice that ValidateUseMorisonModel inspects separately, so it needs its own storage. The same goes for SeaState. SeaStateList offers the choices, but which one is selected has to be remembered.

There are edge cases to check. I need to confirm that these backing fields are declared and take part in serialization the way the properties' DataMember handling expects. Otherwise saved analyses will load with defaults. Defaults are the bigger behavioural shift. Until now everything read true, so a freshly constructed analysis, or one loaded from an older file without these members, probably now gets false for the free-mode flags, DataPreparation and UseMorisonModel. That differs from what users have been seeing. I should look at the constructor and any deserialization hook and decide deliberately what the initial values should be. In particular, the free modes are only visible when IsSpecifyFreeModes holds, so their default matters for analyses that never expose them. SeaState can still be null when nothing is selected, as before, so callers that already guard for null keep working. A set reference with no value is a separate case they may also need to handle.

Beyond this file, the card writers and anything that builds the Wadam input from these flags probably need a look. They were effectively written against constant values, and some may have assumed the free modes or the Morison options were always on. The WaterDensity, GetLocation and DatabaseUnits getters now return real values, which also changes what HYDTDENS and similar writers receive.

Tests should pin down a set-then-get round trip for each of the twelve properties, including SeaState, and a serialization round trip that preserves them. They should also pin down the defaults of a new analysis. On the interaction side, I want three cases covered. Setting HydroModelBoundaryType to Fixed with UseRollDamping on should produce the roll-damping validation error. DiscardMorisonModel true on a model without a Morison model should produce the nothing-to-discard error. Turning DataPreparation and UseMorisonModel off should actually disable or hide their dependent properties.